The header-styling loops for the horizontal and vertical grids start from a throwaway local (ColLoopStart / ColLoopStart1) set to 1 and cast to byte. This makes a simple loop harder to read. It also hides the fact that column 0 is always skipped. I want these loops to read plainly and behave exactly the same, so the header code is easier to maintain.

In both the oGridHorizon and oGridVertical blocks, the loop counter is a byte. It starts from an int local that is set to 1 and never changed, then cast to byte. The loop runs up to ColWidth.Length - 1, computed under checked arithmetic. On each header column it sets the fore colour and bold, and column 5 gets special handling. The locals do nothing. They only blur the point that column 0 is deliberately left out, a point the existing comment about ColWidth indexing spells out. Starting the byte loop at the literal 1 states the intent directly. The same clean-up of single-use start variables and with-block aliases appears in the data-parsing code, so this keeps the style consistent.

Nothing changes in behaviour. The start is still 1, and the bound and the checked byte conversion stay as they are. So if ColWidth were empty, the checked conversion would still throw as before, and the column-5 branch stays the same. A test should check that after the header is set up, columns 1 through the last ColWidth index have the header colour and bold, column 5 has its sort colour, and column 0 is left untouched in both grid orientations.